A flying object should bob up and back down once after each random delay, then wait again before the next bob. Today it bobs forever after the first delay, and stopping it does not halt a bob already in motion.

AnimationLoop starts a moveLocalY tween with setLoopPingPong() and no count, so the tween loops without end and tween.Wait() never returns. FlyingLoop is probably waiting on AnimationLoop, so it never gets back to its next delay, and the object just bobs continuously. Giving setLoopPingPong a count of 1 makes the tween go up and back once and then complete, which ends the wait and lets the loop move on to the next delay. I prefer this to cancelling the tween from the coroutine after a fixed time, because the tween already knows its own length. StopFlying has a second problem. It disables the component and stops the "FlyingLoop" coroutine, but LeanTween drives the tween on its own, so a bob already in progress keeps moving after the stop.

I'll add LeanTween.cancel(gameObject) to StopFlying. That freezes the object where it is rather than snapping it back. It also cancels any other LeanTween tweens on the same object, which still needs a look. The tests should pin down the y values through a full cycle: 2 during the delay, 2.125 and 2.5 on the way up, 3 at the top, back to 2 when the bob is done, 2 again through the next delay, then 2.5 and 3 on the next bob. They should also check that stopping halfway up leaves y at 2.5 and that it stays there on later frames.